The database authenticator's editor in the manager has no test that drives it end to end against a real SQLite user database. Its connection test and login test go unchecked: the failing connection, the working connection, and a successful login for a known user. A test should cover these so regressions show up.

Right now the test DatabaseAuthenticatorChecksThePasswordStoredInTheDatabase builds its own SQLite file inline. It puts users.db under root, opens it through the Mono.Data.Sqlite provider factory and inserts the user dave with password dbpass. The new editor test in the manager test class needs exactly that database. Copying the setup would create two versions that could drift apart. So I will move the creation into an internal static helper, CreateUserDatabase, that takes a folder, creates the folder, builds users.db inside it and returns the path. The existing test then calls it with root and otherwise behaves the same.

Taking the folder as a parameter matters. The editor test passes session.Root plus "-db", so the database sits outside the manager session's own tree. The helper is internal so the other test class in the same assembly can reach it, and it stays next to the server-side test that first needed it. The editor test should pin down a few things. A missing path reports "Unable to open the database file". A good path connects. Logging in as dave with dbpass works through the configured query.